Several problems show up when migrating Notes mail. During a background load of a large view, the progress bar never gets its maximum and the loading panel button never appears; instead a stray "전체조회 N건" node is added to the folder tree. Messages without a MIME body end up with empty or garbage plain text and have their HTML and plain bodies swapped. Attachments are never listed. Addresses written with an uppercase "CN=" keep the prefix. The selected source file and folder path also need to be remembered for later steps.

Right after reading `view.AllEntries`, the background-worker branch posts only a tree node with the total count through `MessageTree.Invoke`. The comment above it says the progress bar maximum and the panel are set only on the UI thread, so a load from the `BackgroundWorker` never sizes `progressBar` and never shows `loadingPanelButton`. I want the Invoke delegate to do the UI-thread work instead: when `entryCol.Count > 100`, set `progressBar.Maximum` to the count and make the button visible. The stray "전체조회" node goes away. The similar loader elsewhere gets the same fix, with its `MessageTree.Enabled = false` kept, so both paths agree and use the same threshold. A test should check 100 entries, which should not show the button, and 101, which should.

In the branch with no MIME entity, the body is read with `item.Values.ToString()`. `Values` is an array, so this probably yields the type name and not the text. The DXL result goes into `DisplayBody`, and at the end `Display_Body = DisplayBody` and `plainText = html`. That swap, which the old comment points out, puts the rendered body into the htmlbody header and the junk string into plainbody. I'll read `item.Text` into `DisplayBody` as the plain body, send the `extactDXLBody(doc)` result into `html`, and assign `Display_Body = html` and `plainText = DisplayBody`. Without DXL, `html` keeps whatever it held before this branch, probably an empty value; I still need to check its initial value. The else branch sets `DisplayBody = item.Text` again, which does no harm.

Attachment names are looked up in an item called "FileAttachment", and other loaders compare against "$File". Notes stores attachments in items named `$FILE`, and `String.Equals` is case-sensitive, so neither comparison matches what the data probably holds. All of them change to "$FILE". If some databases use a different case, an ordinal ignore-case compare would be sturdier. For now I'll match the name exactly as the rest of the code expects, and a test should check that a document with an attachment produces a non-empty `FilePath`.

For addresses, the caller tests `Value.ToLower().Contains("cn=")`, but `fnNsfToSmtpMail` strips only the lowercase "cn=" in both of its branches. An address like "CN=Hong/O=Org" passes the check and keeps its prefix. Lowercasing the whole string would fix the match but also change the display name. The `Replace` overload that takes a `StringComparison` may not exist on this target framework. So I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`; "cn=" has no regex metacharacters. I need to confirm that `System.Text.RegularExpressions` is imported in this file. Tests should cover "CN=", "cn=" and "Cn=" inputs, and an input with no prefix.

When a tree node matches an item in the folder list, I'll also store `_sourceFileList.FileName` in `kuprRlwaKj`. After clearing `itemList`, I'll store `currentFolder.folderpath` in `EWOrBlokeL` next to `tjIrTk1gY4`. Those field names are unclear. Whatever reads them later should be checked so it doesn't see a stale value when no node matches. The match loop leaves both the folder and the file name unset in that case.

Other parts of the same work touch other files: checkboxes on `MessageTree`, a context menu on `itemList`, a visible status label, and sending "Contacts" folders to `ImportMailSubject`. They don't change the logic here, but checking a node could now interact with the selection handler that sets these fields, and that needs a look.